When cursor 2 sits left of cursor 1 on the chart, the dual-cursor statistics (max, min, average) come out wrong instead of covering the points between the two cursors. Cursor order should not matter. Also, a cursor placed exactly on the last data point should resolve to that point.

The statistics loop takes index1 and index2 from the two cursor positions and starts from ppl[index1] (minY begins at ppl[index1].Y), so it assumes index1 ≤ index2. When the user sends cursor 1 past cursor 2, for example with its Go button, that assumption breaks and the range is wrong. The fix that fits the existing code is to swap the two indices once, just before the accumulation, whenever index2 is valid (≥ 0) and smaller than index1. The loop body then stays untouched, which is simpler than reworking it for both directions.

The index lookup has a second gap. When xValue falls at the last point, the search loop finds no later point with X greater than xValue, so indexExact is never given a real index. I'll default indexExact to pointPairList.Count - 1 before the loop, since the last point is the nearest one there. A test should set cursor 2 to 10 minutes and cursor 1 to 12 minutes, and check that the max, min and average are 12.00, 10.00 and 11.00.